Write to Source does not read the present level of each phase or the starting frequency, and does not count the list's blocks first, as a run does. It can therefore write the list from stale or unset values, for example when nothing has run yet. Write to Source should prepare the same data a run prepares before writing.

Today one long method does everything for a run. It may enable the trigger output, then reads phase A and, unless the phase mode is Single, phases B and C. It reads the frequency and calls PrepareBeforeTransientListInit. It then resets startPhaseIndex and numTransBlocks, counts the blocks, and writes and runs them. WriteSourceListCommandHandler only starts TransientListExecutionInitialize on a worker task. It therefore relies on levels and a block count left over from an earlier run, or on none at all. I could copy the reading and counting code into the handler, but two copies would drift apart. So I split the run into a step that reads levels and counts blocks and a step that runs the blocks. The handler's task calls the first step and then TransientListExecutionInitialize.

The run calls the read step, then PrepareBeforeTransientListInit, then the run step. This puts PrepareBeforeTransientListInit after the count instead of just before the index reset. I still need to check that it does not touch startPhaseIndex or numTransBlocks, and whether Write to Source also needs it. A test should check that Write to Source on a fresh session writes the block count and levels that a run would use.